The remarks editor on PLCProgressBar no longer builds now that the PLC class is being split into partial files and the user-level and login-level types are reorganised. The middle-click handler names the user level and the formatting helper in ways that do not bind cleanly. The behaviour should stay exactly as it is. Users at the 工程师 level or above middle-click the bar to edit its remarks. The dialog title reads like "WX12备注修改" or "T5SV备注修改". Only OK saves the remarks and raises UpdateRemarks. Until the control compiles again, no screen that uses it can be built.

PLCProgressBar_MouseDown does nothing unless User is at or above 工程师. That test depends on the order of the enum members. At or above that level, a middle click opens a RemarksEditForm. It then switches on the data type and sets the title from the register prefix, the address and a fixed suffix. For timers and counters, SV or EV goes between the address and the suffix. If the dialog returns OK, it calls RemarksUpdate with the form's Remarks and Explain and raises UpdateRemarks. Each branch formats the address with a bare Format(Addr), and the level check names PLC.UserEnum.工程师.

PLC is now becoming a partial class with several pieces. The new piece declares its own enums, such as Auth_type, LoginLevel, PermissionEnum and Users, all based on _User.厂商. It also adds shared members for the keypad, the control refresh walk and the manual and door flags. With the type moved around like this, the qualified PLC.UserEnum path probably no longer resolves. The level enum the rest of the project uses is reachable as plain UserEnum, so the check should name it that way. The bare Format is probably in the same situation: with more names now in scope, it may bind to something other than the VB string function or become ambiguous. I will qualify it as Strings.Format so it stays pinned to Microsoft.VisualBasic's formatting, whatever else gets called Format.

I considered two alternatives. One is an Imports alias at the top of the file, and the other is switching to Addr.ToString(). I am keeping Strings.Format because it gives the same output the bare call gave, with no default style. A different conversion could change how the address text looks. An alias would only hide the clash in this one file and would still leave a bare name open to the same problem. For the enum, I could also hang an alias inside PLC, but the level comparison belongs to the shared user enum, so I will reference that directly.

The change touches every branch: WX, WY, WR, WHR, WS, T_SV, T_EV, C_SV, C_EV, DT, WL and LW. Any I miss will keep the old binding and fail. The level check must keep the >= comparison against the same member, so anyone at or above 工程师 can still edit. Every title string and suffix stays the same. The dialog handling does not change either: Cancel or closing the dialog leaves the stored remarks alone and raises no event. Other PLC-aware controls such as PLCButton and PLCNumInput probably have the same pattern in their own handlers. I still need to check them for bare Format calls and PLC.UserEnum references.

One edge case is a fractional address. Because the formatting keeps the same default, such an address renders the same way it did before. The address values themselves do not change, and the title is only display text. It does not affect which row RemarksUpdate writes.

A test should pin down three things. First, a middle click at 工程师 or above opens the dialog with the exact title: "WX12备注修改" for WX at address 12, and "T5SV备注修改" for T_SV at address 5. Second, a level below 工程师, or any button other than the middle one, opens nothing. Third, OK calls RemarksUpdate and raises UpdateRemarks exactly once, while Cancel does neither. A build of the whole project is the first check that both names now resolve.